The tree-loading code that builds note-type nodes and number-series nodes refers to some model types by short names such as NoteType and NumberSeries. Elsewhere in the same statements it already spells them out in full as GartaNia.Fundamentals.Model.NoteType and GartaNia.Fundamentals.Model.NumberSeries. Short names like these can be ambiguous or can resolve to an unintended type, depending on imports and on other types with the same name in scope. I want every such reference to name the intended model type exactly, so the code compiles without ambiguity and keeps working if imports change. Tree behaviour must stay exactly as it is.

NoteTypeNode_LoadTreeLevel loads every note type with GartaNia.Fundamentals.Model.NoteType.LoadAll(DatabaseProvider). It then turns each one into a node through Model.Nodes.NoteTypeNode.Create. The call names the type in full, but the variable holding the result is declared as GartaNiaObjectList(Of NoteType), and the For Each variable is typed as plain NoteType. The virtual-node loader has three number-series cases: NumberSeriesDocument, NumberSeriesFile and NumberSeriesTemplate. Each declares its list as GartaNiaObjectList(Of NumberSeries), even though the loop variable just below is already typed GartaNia.Fundamentals.Model.NumberSeries. So within single statements the code mixes short and full names for what it treats as the same type.

The trouble is that a short name depends on what happens to be in scope. NodeBase is a partial class and sits close to the Model.Nodes namespace. Names like NoteType and NumberSeries are plausible names for node kinds, enums or other types in nearby namespaces. If a short name binds to anything other than the model class, the declaration breaks. It may fail to compile as ambiguous, or it may not match what LoadAll and LoadByType return. I would still need to check which imports make these names resolve today. In any case, the code should not depend on them.

I considered a project-level import or an alias so the short names always point at the model types. An alias would hide the intent, and a broad import could cause new clashes in other places. The surrounding code already writes the full namespace in these same statements, so I will do the same. In NoteTypeNode_LoadTreeLevel, both the list declaration and the loop variable get the full name. In each of the three NumberSeries cases, the list declaration gets the full name so it matches the loop variable already there.

This follows the same pattern as the related work going through the providers and node code. That work qualifies DocumentVersion, DtSearchNoiseList, TemplateArchiveFolder, ArchiveFolder, AutomaticDiscardingArchiveFolder, Note and MetaForms.Field wherever they appear as generic arguments, constructor targets or local types. In this file I should also look for any other short model-type names in generic arguments or loop variables, beyond the parts I am editing now, and qualify them the same way.

Behaviour should not change. The null-and-empty guard on loadedNoteTypeList stays as it is, so a Nothing or empty result still gives an empty list. Each number-series case still iterates whatever LoadByType returns for its NumberSeriesType value. The one edge I want to confirm is that the short names currently resolve to exactly the same model classes. If they do, these edits change nothing at runtime. If any of them resolved to a different type, the code was already inconsistent, and I would want to understand how that compiled before calling this purely cosmetic.

The main check is that the project builds cleanly with no ambiguity errors or warnings about these names. A test should expand the note-type level and each of the three number-series virtual nodes against known data. It should assert that the number of child nodes and their types are unchanged. It should also assert that an empty note-type result still yields an empty list and not an error.